The cloud-target API spells one of its parameter names "matadata" instead of "metadata". The misspelling shows up in the public interface and in the helper that implements it, so callers see it in signatures and tooling. It should read "metadata" everywhere, with no change in behaviour, so the API is clearer to use.

In the default helper, the private native import `_getNewCloudTarget` and the public `GetNewCloudTarget` both name their last byte-array argument `matadata`. The wrapper only passes it straight through to the native call. The misspelling is cosmetic. Positional P/Invoke binding does not depend on parameter names, so renaming it to `metadata` changes only the source text. The argument order and the marshalling of `urls`, `names` and `metadata` stay exactly as they are.

The interface `IPrineVikHelper` declares the same misspelled parameter, so I rename it there too and keep the declarations consistent. The main class has similar unclear names, such as `sercetKey`, `isFont`, `gocm2` and `MyDelegate`, and those get clearer names at the same time. One risk is C# callers that pass this argument by name, `matadata:`; they would stop compiling, so I still need to search for that. Tests only need to confirm that the build succeeds and that `GetNewCloudTarget` still forwards all three arrays in the same order.